The drag-handling closures call helpers with names like `qbc`, `qbf` and `qbg`. These names say nothing about what the helpers do. The doc comments repeat them too ("returns whatever qbc gives back", "qbg is applied to the first argument alone"), so anyone reading the desktop menu-item selector, the placement-preview factory or the curried invoker has to look up each helper to follow the code. I want these call sites and their comments to say what each helper is for: building a group's menu item, producing a placement-preview function, or giving no preview. Runtime behaviour must stay exactly the same.

Right now three closures in `DragHandlerClosures` delegate to static helpers whose names carry no meaning. The desktop menu-item closure takes `Item3` from the matched tuple and ignores the int and Guid. It passes that tab list with `@this`, `menuScale`, the link maps, `click` and `info` to `qbc<string>` and returns the result unchanged, including None. `MenuPlacementPreviewFactory` copies its captured fields into locals and calls `qbf(...)`, then invokes the returned function with the unit argument. `TypeFuncInvoker` applies `qbg<T1,T2,T3,T4,T5>` to its first argument alone, then uses `FSharpFunc<T2,T3>.InvokeFast` for the other three arguments and the unit.

The trouble is readability. It is unclear where these short names come from, and they describe nothing. The summaries and inline comments repeat them, so even the documentation leaves a reader guessing. The same pattern shows up around this class: field references like `pbp` and `nag` stand for the tab group, `qch` is a membership test, and `bgi` picks a window's bounds. Those are being renamed to `group`, `isMember` and `WindowBoundsSelector` in the neighbouring binding code. This file should follow the same direction so the vocabulary matches.

I will rename by role. The helper that turns a group's tabs into an optional `ContextMenuItem` becomes `groupMenuItem`. The helper that returns the `Unit -> Rect option` preview thunk becomes `menuPlacementPreviewFunc`. The helper used by `TypeFuncInvoker` becomes `noPlacementPreview`, because it sits beside `NoneClosure`, which always returns null. That fits a "no preview" role, but I should check its body before settling on the name. I considered wrapping the old names in new forwarding helpers and leaving the call sites alone. I am not doing that: it would keep the meaningless names alive and add a layer for no gain. A plain rename of the definitions and every call site is clearer and cannot change behaviour.

The comments change with the code. The summary on the menu-item closure should say it returns whatever `groupMenuItem` gives back, including None. The comment in `TypeFuncInvoker` should name `noPlacementPreview` and still warn that the argument order must stay as given. Nothing else in these bodies should move. The local copies in the factory stay. So do the `factory.@this`/`factory.hwnd` arguments, the generic arguments and the `InvokeFast` shape. InvokeFast takes the multi-argument path only when the partial application's result supports it, so changing how the call is split would alter evaluation, not just naming.

The renamed methods must also be renamed where they are defined in `DragHandlerClosures`, and every other caller has to follow. I still need to search the project for remaining uses of `qbc`, `qbf` and `qbg`, in code and in comments. Generic instantiations like `groupMenuItem<string>` need the same type arguments as before. If anything reaches these helpers by name through reflection, it would break silently, so that is worth a look too. The binding-side renames of `pbp`/`nag` to `group` and the selector class rename have to land together with this, or the build breaks.

For verification, the main proof is that everything compiles with no references to the old names left. Behaviourally, a test should confirm three things. First, the desktop menu-item closure still ignores its int, Guid and outer tab list, and returns None when the builder yields None. Second, the preview factory still returns the inner function's result for the captured detached, target, position, direction and percent. Third, `TypeFuncInvoker` still gives the same result as applying the four arguments and unit one at a time.